The debug screen in the built scenes is carried by a private helper class nested in the scene builder, not by a real game screen type. The game should have a proper screen class for the DEBUG ScreenData ("Screen_Debug") that code and tests can refer to directly.

Right now BuildDebugScreen creates its screen through MenuParts.Screen with a nested class, DebugScreen. That class is an AbstractScreen whose ResetScreen does nothing, and the comment says plainly that no screen class of the game carries the DEBUG ScreenData. Because the type is private to the builder, nothing outside it can name the debug screen. It also sits apart from the other screens, which have their own classes.

I'll add a top-level public Screen_Debug deriving from AbstractScreen, with the same empty ResetScreen. Behaviour then stays as it is. The builder creates Screen_Debug, and the nested class and its comment go away. SelectGoalkeeperScreen is still attached to the same GameObject, and its tournamentsDatabase wiring stays the same. The name is chosen to match the prefab name. The new scenario tests should still see the scenes they expect, and they should end with Play.NoErrors passing.